The helper that writes the current folder and file number to the status line during PDF extraction is named as if it toggled window minimize/maximize. A stray comment above the PDF check says the same. The name and comment should describe what the code does: report extraction progress. That makes the extraction loop readable and keeps future edits from following a false lead.

Today `subToogleMinMax(int num)` checks `InvokeRequired` on the status control and, if it is needed, re-invokes itself through an `Action<int>`. Otherwise it sets the status text to the folder value plus " : " and `num + 1`. None of that touches window state. So the name, the caller's comment referring to it, and the "Toog minimize and maximize" comment sitting above the `.pdf` check all mislead. I'll rename the method to `ShowProgress`, which matches its summary doc. The self-referencing `Action<int>` has to be updated with it, or the marshalling path breaks the build.

The behaviour must stay identical. The caller still passes `num` before incrementing it, and the display still adds one. I'll keep the comment about that ordering with the new name and drop the stale minimize/maximize comment. The method is private, so the only references should be in this file, but I'll search the project to be sure. There is no logic change to test. Confirming that the status line still counts from 1 while extracting from a background thread is enough.